The generic reader-to-object mapper in the DAL crashes with an AmbiguousMatchException when the model type has two public properties whose names differ only in letter case. Any list query returning such a column then fails. Mapping should still work and pick the exactly-named property.

Today, for each column in the data reader, the mapper calls typeof(T).GetProperty with the column name and Public | Instance | IgnoreCase. If the model has, say, both a property and another one whose name is the same apart from casing, reflection finds two matches and throws AmbiguousMatchException. That aborts building the whole columns array, so the query fails. The case-insensitive lookup is still the right default, because column names coming back from SQL often differ in case from the C# property names.

I want to keep that default and only fall back when it is ambiguous. So I catch AmbiguousMatchException and repeat the lookup without IgnoreCase, which resolves to the property whose name matches the column exactly. If none matches exactly, p is null and the column is skipped, the same as an unknown column already is. The existing CanWrite and index-parameter checks stay as they are. A test should map a type with two case-differing properties and check that the exactly-named one receives the value.